The match-history test blocks forever if the request never reaches the local listener, so a broken client or setup hangs the whole test run instead of failing. The test should give up after a bounded wait and fail with a clear message.

Right now the test starts DiscordBotServiceGetMatchHistoryWebRequest.Execute() and then calls service.GetContext() on the HttpListener. That call is synchronous and has no timeout. If the request is sent to the wrong address, or the client fails before it sends anything, the listener waits indefinitely and the test runner just stalls. I want a bounded wait, so I'll use GetContextAsync, wait on the returned task for twenty seconds, and assert on the result with a message saying the request never reached the service named in the settings.

Setting a timeout on the listener itself isn't an option, because HttpListener has no receive timeout for GetContext. Awaiting with a cancellation token would need more plumbing than this test warrants. Once the wait succeeds I take asked.Result, and the path check and canned response stay the same. If the wait times out, the finally block still runs cleanup. The test should still pin down that the path is /get_match_history/v1 and that the parsed response matches the canned JSON.